Several Android screens in the reservation app carry needless noise: casts and conversions around colour values that the APIs accept directly, and temporary variables or wrapper lambdas that only pass a value straight through. It makes the code harder to read and review. I want it tidied with no change in what the screens show or load.

Where this screen decorates course days, it builds a CalendarDateDecorator by passing Android.Graphics.Color.Red through Convert.ToInt32. Color probably converts implicitly to the int the constructor expects, as the other screens' SetColor calls with Color.White suggest, so the explicit conversion can go. The Month - 1 adjustment, the ShouldDecorate call and one decorator per course stay as they are. The course fetch wraps DataServiceHelper.GetCourses in an async lambda that stores the CoursesResponse in a local, returns it, then reads Courses. Task.Run's overload for functions that return a task unwraps it the same way, so passing the call straight in gives the same awaited response.

This work is only a tidy-up, not a rewrite. I keep the fetch on Task.Run and leave the surrounding flow alone. The other screens get the same treatment: no (int) casts on SetColor, no parentheses around the drawable assignment, no pass-through locals. A check should confirm that course dates are still marked red for the month shown and that the course list for that month still loads.